The XdsObjects library is full of explicit casts that do nothing. Nulls are cast to the parameter type before being passed, arguments are cast to their own base type or to `object`, and a `MemoryStream` is cast to `Stream`. This noise makes calls like `LoadXdsDocuments`, `FromProvideAndRegisterRequest` and `ToSubmitObjectsRequest` harder to read and review, and it triggers redundant-cast warnings in the IDE and analyzers. The casts should go across the library, in this submission-set code and the related response, serializer and client classes. Build output and runtime behaviour must stay exactly the same.

In this class, many calls wrap their arguments in casts that the compiler would apply on its own. `LoadXdsDocuments` gets `(List<XdsObjectRef>) null`. `FromProvideAndRegisterRequest` gets `(ProvideAndRegisterDocumentSetRequest) null`, and `ToSubmitObjectsRequest` gets both a typed-null request and a `(XdsDomain) null`. `AddDocumentEntry` and `AddDocument` receive typed nulls for `DocumentEntry` and `RegistryPackage`. `XdsMultiString` is built from `slot.ValueList` cast to `IEnumerable<string>`. `Serialize` gets the request cast to `object`. In `WriteDocument`, the counter is cast to `object` for `string.Format`, the `MemoryStream` is cast to `Stream`, and both `InsertBefore` arguments are cast to `XmlNode`. None of this changes which method runs. It only adds clutter and produces redundant-cast diagnostics.

The danger in removing casts is overload resolution. A typed null or an upcast can be the only thing choosing between overloads, so I need to check each call rather than strip them blindly. `XmlDocument.Load` has overloads for `Stream`, `string`, `TextReader` and `XmlReader`. A `MemoryStream` binds to `Stream` without help. `XmlSerializer.Serialize` with an `XmlWriter` first argument picks the `(XmlWriter, object)` form either way. `InsertBefore` takes two `XmlNode` parameters, and an `XmlProcessingInstruction` already is one. For `string.Format("DOC{0}", documentCount++)`, the int boxes into the single-object overload just as the explicit cast did, and the post-increment happens exactly once as before.

The calls into this project's own methods carry the real risk. A bare `null` is only safe if there is no sibling overload with a different reference type in the same position. That applies to `LoadXdsDocuments`, `FromProvideAndRegisterRequest`, `ToSubmitObjectsRequest`, `AddDocumentEntry` and `AddDocument`. I still need to check their overload sets. If any call turns ambiguous, the compiler will reject it, and I keep that one cast. The same question applies to `XdsMultiString`: I have to confirm that no other constructor accepts the type of `ValueList`, or the call could bind to a different constructor. The compiler reports an ambiguity but stays silent about a different but valid binding, so this check has to be done by eye.

The same cleanup belongs in the related classes, where the pattern repeats. The query response constructor passes the response to its base typed as `RegistryResponse`, and `FillErrorList` gets a similar upcast. `documentEntryFor`, `ToRegistryPackageObject` and `ToRegistryPackage` receive typed nulls. In the ternary `string.IsNullOrEmpty(...) ? (XdsPatient)null : PatientInfo`, the type comes from the non-null branch once the cast is gone, so the result is unchanged. The serializer helper casts data to `object`. The web service client casts the endpoint to `EndpointAddress`, which only works because there is probably a conversion from `WebServiceEndpoint`, and I need to confirm it is implicit. The retrieve handlers pass typed nulls to a generic `Serialize`. Other files probably follow the same pattern and should be cleaned in one sweep so the code stays consistent.

I am deliberately not restructuring anything else here, such as the `ref int documentCount` counter or the manual `writer.Close()`. Touching those would turn a behaviour-neutral cleanup into a real change that needs its own review.

For verification, the build must finish with no new errors and with the redundant-cast warnings gone. Existing tests should pass unchanged. A useful focused test writes a submission set with documents to a directory and checks the `DOC` file names and METADATA.XML with its stylesheet instruction. It then deserializes a `SubmitObjectsRequest` back through `FromProvideAndRegisterRequest` and checks that intended recipients and documents survive the round trip. If I can compare the IL or the produced output against a build from before the cleanup, that gives the strongest proof that binding did not change.